The Weightmap device refuses to load its saved properties. A properties string such as "id,group,title,name,comment,0,0,0,False,False,0,0,0,0," (the empty-filespec case) is rejected as having the wrong field count, so configured weightmap devices cannot be restored. Strings in this format should parse.

ParsePropertiesString splits zProperties on commas and rejects the input unless zProperty.Length equals PROPERTIES_COUNT + 5, where the 5 covers identifier, group, title, name and comment. PROPERTIES_COUNT is 9, so exactly 14 fields are demanded. The example string in the comment right above the check splits into 15 pieces: five common fields, the three zeros, two booleans, four more zeros, and a final filespec that is empty after the trailing comma. So the parser rejects its own documented format, which probably matches what the device writes. The device really has ten specific settings, not nine.

I am correcting PROPERTIES_COUNT to 10 instead of writing +6 in the check or tolerating a missing trailing field. The constant's summary says it counts the device-specific settings, so fixing the count keeps that meaning and the arithmetic honest. I will update both comments to say 15. Every other use of PROPERTIES_COUNT, such as field indexing or writing, still needs a look so nothing relies on the old value. A test should confirm that the example string parses, including the empty trailing filespec, and that 14-field and 16-field strings are still rejected.